The export-screen UI tests take desktop screenshots whenever a SHOTS environment variable is set. They do this by shelling out to an external `import` tool. This is debugging scaffolding that tests should not carry, and it ties them to a host tool. The tests should drive the dialogs and check results with no screenshot side effects.

The send-dialog test in this file calls Ui.Shot twice. It calls Ui.Shot("send-receivers") after deleting a receiver and reading back the remaining list. It calls Ui.Shot("send-createlogin") when the frmCreateLogin dialog appears. In the Ui helper, Shot checks for a SHOTS directory. If one is set, it pumps events and starts the `import` process to grab the root window. That helper is what pulls System.Diagnostics and System.IO into Ui. I am removing Shot from the helper, so both calls here have to go, or the file stops compiling. I am deleting the calls rather than leaving a no-op stub, because nothing asserts on the images.

Dropping the calls also drops the Application.DoEvents that Shot ran first. The steps around them (setting txtTitle, filling in username and password, clicking OK) stay the same. The test should still pass without that extra event pump, but I need to confirm it. The kept receivers are still captured before the title is set, so the assertions on them keep their meaning. Separately, I am making Ui.All public and adding an Item lookup for ToolStrip items, so a new document-list test can find its grid and toolbar buttons.